The startup test that runs Program.Main and fills in the activation window is fragile. It waits for any form to open and assumes the first one in Application.OpenForms is the activation window, so it fails whenever another form is listed first. The test should wait for the activation window itself and drive that one, so it checks startup behaviour rather than window ordering.

Right now the test posts main.Invoke onto the current synchronization context through a small private helper, SynchronizationContextPost. It waits with Ui.Hasta until Application.OpenForms.Count > 0, takes OpenForms[0] into an outer abierta variable, and only then asserts that it is a VentanadeActivacion. So the condition it waits on ("some window is open") is weaker than what it relies on ("the activation window is at index 0"). If any other form is open, or opens first, the type assertion fails and the later Ui.Ctl lookups on txtLicencia, txtHash and btnActivar never run. The Ui.Run harness is also changing to close leftover forms repeatedly and in reverse order, which suggests forms and dialogs can stay open alongside each other, so I shouldn't rely on index 0.

I'll wait on Application.OpenForms.OfType<VentanadeActivacion>().Any() and then take the first VentanadeActivacion. That makes the separate IsType assertion unnecessary. If the window never appears, Hasta probably fails with a description that names the activation window, which is clearer than a type mismatch. The helper only wrapped one Post call, so I'll call SynchronizationContext.Current.Post inline and import System.Threading instead of System.Threading.Tasks. The abierta variable moves inside the lambda, since nothing outside it uses it. The rest stays as it is: the field entries, the click, and the check that FrmMenuPrincipal is not among the open forms.